In the conductors grid, editing a row that has a positive IDMain should be cancelled for every column except a fixed set of editable ones, and Length is meant to be in that set. Right now the check spells the length column as lowercase "length", so the Length column probably never matches and its edits get cancelled on those rows. Users need to be able to edit the length of such conductors. The check should match the Length property the same way the rest of the file refers to it.

When the focused row holds a Conductors object with IDMain greater than zero, the handler compares focusedColumn.FieldName against a list of permitted field names. If the name matches none of them, it sets AN.Cancel = true. That list has "OpenPhase", the Ee, Zee, Zs, Zes, Zm, Z0k and Z0j real and imaginary parts, and the literal "length". Other parts of the file use nameof(Conductors.Length) for this column, so the field name is probably "Length" with a capital L. The != comparison is case-sensitive, so a column named "Length" does not equal "length" and would not be exempted. Its edits would then be cancelled while the other listed columns stay editable.

I plan to replace the literal with nameof(Conductors.Length) rather than just capitalising the string. That matches how the rest of the file refers to the column, and the compiler will keep it in sync if the property is renamed. I will leave the other literals alone. Converting them all is a larger job, and I have not confirmed that each one maps to a Conductors property name. I will also update the comment above the condition so it no longer describes the mismatch. Rows with IDMain of 0 or less, and the null case, skip this branch and are unaffected.

A test should focus a row with IDMain > 0, select the Length column, and assert the edit is not cancelled. It should also check that a column outside the list, on the same row, is still cancelled.